The standard BACnet/IP UDP port, 47808 (0xBAC0), is written out as a bare number in several places in the BACnet communication code. It appears once where the BACnet/IP connection is created and twice more in the port-value read and write paths, where it is the fallback when a module's Custom1 text is empty. Other server ports in the model are being moved to shared definitions in the same way. The default BACnet port should live in one named place that every one of these spots uses, so the value cannot drift between them. Behaviour must stay the same.

Today the BACnet code has the literal 47808 in three roles. When the connection is built, ConnectBacnetIP gets 47808 as its port argument, next to the ID, Custom1 and the send and receive timeouts. In SetPortValue and in the matching read path, the local iCustom1 starts at 47808. If a module's Settings has no Custom1 entry, the code caches either the module's Custom1 text or, when that is empty, (ushort)47808. After that, iCustom1 is taken from Convert.ToUInt16 of the cached setting.

Nothing is broken at runtime. The problem is that one protocol constant is copied five times. A comment says it is the standard BACnet/IP port and another says "or 47808 if it is empty", so the meaning is known but never named. If someone changes one copy and misses another, the connection and the per-port cache would disagree with no error. The same cleanup is happening for the 50000 server port, which now comes from ConstMfc.ServerPort in the socket server and in Framework.

I want the default to be a named constant on BacnetServer, probably DEFAULT_PORT, because it belongs with BACnet and not with the general ConstMfc values. Every occurrence then refers to it. I prefer a constant over a new setting or config entry because the port is fixed by the protocol and nobody asked to make it configurable. Per-module overrides already go through Custom1.

The constant's type needs care. It is assigned to the int iCustom1 and passed where the literal used to go, so it has to convert implicitly to int and to whatever the ConnectBacnetIP constructor expects. For the cache, the fallback value stored in Settings is boxed as ushort. If the constant is an int, the boxed type changes. Convert.ToUInt16 accepts either, so these two paths still work. Any other code that unboxes Settings[Custom1] straight to ushort would throw, and that still needs checking across the project. If it turns out to matter, I will either make the constant a ushort or keep the cast at the Add call. Strings taken from Custom1 are unaffected. A non-numeric or out-of-range value still throws on each attempt, as the existing comment says, and I am not changing that here.

Tests should pin down three things. The constant equals 47808. A module with an empty Custom1 ends up with a cached setting that converts to 47808. The BACnet/IP connection is still built with port 47808. A round trip through the read and write paths with no Custom1 should address the same port as before.